When the keypad data is printed, an LED that is not tied to any sector should show sector number 0. A field whose masked bits are all ones currently prints a large number instead. The number must be one-based and correct, and tests should cover it.

In `GetIntValue`, when oc_style is set and there is a mask, the code takes the value ANDed with the mask, applies `GetNOT`, and checks for zero. That order is wrong. `GetNOT` also turns every bit outside the mask to 1, so the result is never zero unless the mask covers the whole field. As a result, an all-ones sector field, which means "no sector chosen", never gives 0 and prints masked value + 1 instead. The fix is to invert first and then AND with the mask, so only the masked bits are tested. The unmasked branch does not change. I will also reword the summary comment to say the all-ones test applies under the mask.

The print test should enable keypad 0 in `bmp_tastiere_lcd` and set two LED associations. The first, 0x1FFF, should print "Settore acceso 0". The second, 0x2004, should print "Settore spento 5", which checks that a normal masked value still gets +1. The flag bit probably selects acceso or spento, and that needs a look.